When a Forever client's first base install is cut off after the CASC index files are already on disk, pressing Sync again does not finish the install. The launcher sees the indexes, assumes the base install is complete, and skips it, so the client stays broken. An interrupted install should pick up where it stopped on the next sync and end ready at the expected build.

Today both sync paths, the main one and the test-realm one, run SyncForeverCdn only when ForeverHasCascIndexes returns false. Index presence is a weak signal. The CDN install probably writes indexes early, and if it fails partway it leaves a cdn-install.state file under Data/data. The next sync then sees indexes, skips the base install and goes straight to SyncForeverBuild on a half-filled store. I could make the index check stricter, but the state file already records an unfinished install, so I will also take the CDN path whenever that file exists. This has to change in both call sites, along with their comments. It relies on SyncForeverCdn resuming from the state file and removing it on success. That still needs a check.

The test should start a sync and wait until more than 4 MiB is downloaded. It then moves a served data file away so the install fails, and restores it afterward. It asserts that the state file remains, syncs again, and expects the ready status and build 1.60.1.71139.